The page for creating or editing a deployment window is guarded only by the view-pipelines permission, so a user who may only look at pipelines can change them. Pipeline editing pages currently require a mix of unrelated tasks. They should all require one consistent pipeline-management permission.

Right now EditDeploymentWindowPage carries SecuredTaskRequired(BuildMasterSecuredTask.ViewPipelines). This modal edits a stage's deployment window and derives from PipelineEditorPage. Read-only access is the wrong bar for it. Its sibling editor pages are just as scattered: some use ViewPipelines, some EditPipelines, ConfigurePipelines, ManagePipelines, AddPipeline, or PipelineConfiguration_Promotions_Overview. I'm moving all of them onto Pipelines_ManagePipeline so each page that alters a pipeline is gated by the same task.

I'm changing only the attribute argument here, not the base class or the individual handlers. That keeps the check declarative and the same across the pages. The create and copy pages use a different base type, so they need the same treatment. Otherwise they keep their old task. Two questions still need a look: whether the old task values are still referenced elsewhere, and whether existing roles grant Pipelines_ManagePipeline. A test should confirm that a user with only view rights is refused this page and a user with the manage task can open it.